The polling loop that waits on a task result counts null replies in a variable named `filedcount`. The misspelling makes the counter's purpose unclear to readers. Give it a name that plainly says it counts failed queries. The polling behaviour and log output must not change.

The loop polls `GetTaskResult(taskId)` while `state` is 0 or above 1, `isCancel` is false, and the counter is below 6. Each null reply increments the counter and logs "Query filed count :" with the new value. The counter never resets, so the limit covers six null replies in total, not six in a row. The variable `filedcount` reads like a misspelling of "failed" and doesn't say what fails. I'll rename it to `failedQueryCount` in its declaration, in the loop condition and in the log call. It is local to this method, so nothing else in the project should need to change.

I'm deliberately leaving the log text alone, "filed" included. Someone may be searching the logs for that exact string, and this change is meant to be a rename only. The threshold, the cumulative counting and the one-second blocking wait also stay exactly as they are. A test should confirm that the loop still stops after the sixth null reply, counted across the whole run, and that the logged numbers still go 1 through 6.